After liking the game on Facebook, the unlocked social level is lost on the next start whenever a cloud save from before the like exists, for example from an earlier win or purchase. The like should survive a restart over that older cloud save, as any newer local progress should.

When the cloud data arrives, DataStore's onCloudDataLoaded hands the cloud dictionary and DataManager.instance.getMap() to CloudDataListener.decideDataToUse. It then sets the result as the map. The in-memory map probably holds only keys that something has already read this session. A key such as the like, which is stored on disk but not yet loaded, is then missing from the local side of the merge, so the older cloud value is taken without being compared. Rather than loading every key eagerly, I'll read each cloud key from disk just before the merge, typed by the cloud value (bool, long, double or dictionary). Keys already in memory, and keys with nothing stored on disk, are left alone.

The social test needs to recreate the problem. After sign-in and before the like, I'll call CloudDataStore.instance.saveState with the current map, the way a win or purchase would. After the restart, I'll open the social screen and check that Level0 no longer shows as Locked, before the sign-out steps. The comment on that part of the test should say the like is kept over the older cloud save.